The "Export Payroll Data to Quicken (QIF)" page of the reports window does not work: choosing Export fails because the export itself was never written. Users who keep their books in Quicken need the payroll checks of a chosen period, for all employees or only selected ones, saved as a QIF file they can import. Each check should appear as a bank withdrawal of the net pay, split into the gross wages under the Quicken category they chose and the taxes and deductions withheld from the employee, so the imported register balances and matches the payroll records.

Right now ExportToQIF just throws NotImplementedException, so the options the user picks for this page lead nowhere. The class derives directly from Reports_Page. The sibling IIF and general-ledger pages need the same groundwork: finding the checks of a period, reading pay dates and amounts, listing each check's tax and deduction lines, and asking where to save the file. That groundwork belongs in a shared Reports_ExportPage base instead of being copied three times, so this page moves onto it and calls ChecksOfPeriod, PayDateText, Amount, EmployeeName, DetailLines, AmountText and SaveExportFile.

The QIF page differs from the other two in one way. Its options dialog already carries the begin and end dates, the all-employees flag, the selected employees and the Quicken category name in ReportOptions. So I pass false for the base's period pickers instead of placing a second pair of date controls on the page, and I pass the selected employees to ChecksOfPeriod only when the all-employees flag is off. ExportToQIF hands SaveExportFile a .qif filter, a default name of Payroll.qif, and a callback into WriteFile.

Each check becomes one record under a single !Type:Bank header. The D line is the pay date. The T line is the negative net pay. The N line is the check number and the P line is the employee's name. An L category line appears only when the category name is not empty. The first split carries the negative gross income under the chosen category. Then, for taxes and then deductions, each line paid by the employee becomes a positive split. The record ends with ^. Employer-paid lines are skipped because they never pass through the employee's check, and that is what makes the splits sum to the transaction amount: minus gross plus the withholdings equals minus net pay. Lines with a zero amount never reach this loop, since DetailLine only holds nonzero taxes and deductions.

WriteFile is internal so a test can call it with a temporary path. A test should check that the header appears once, that each check produces one record ending in ^, that the T amount is the negative net pay and the splits add up to it, and that employer-paid lines are left out. It should also check that the L line is missing when the category is empty and that choosing specific employees limits which checks are written.